The notification template view models still use the old enum member names `NotificationTemplateType.HomePageInfoPanel` and `NotificationTemplateType.EmailTemplate`. They also import `Pelbefen.Web.Console.Utils`, which they no longer need. The shared enum now names these members `InfoPanel` and `Email`, so the models have to follow it. Until they do, the console project does not build against the updated shared types.

The info panel model overrides `NotificationType` with `NotificationTemplateType.HomePageInfoPanel`. In `Translate` it builds a `PlaceholderFieldsVM` and calls `InitializeAsync` with `MHModule.HelpDesk` and `NotificationTemplateType.EmailTemplate`, so the panel gets the same placeholder fields as an e-mail. That intent has to stay: the panel still reports its own type and still loads the e-mail placeholders. Only the member names change, to `InfoPanel` and `Email`. I could add aliases to the enum instead, but that would keep two names for the same values, and the sibling e-mail template model is being moved to `Email` anyway. Renaming at every use keeps things consistent. I am also dropping the unused `Utils` import here and in the e-mail model.

The `InitializeAsync` call is not awaited, and I am leaving it that way; this is a naming change only. Other places probably still reference the old names, such as controllers, views and any switch statements on `NotificationTemplateType`. I need to search for them. Any check that the type is stored or serialized by name rather than by number also still needs a look. A test should confirm that the panel model reports `InfoPanel` while its placeholder fields are initialized for `Email`, and that the e-mail model reports `Email`.